The person cache in GetAllAsync can hand back the wrong list. It ignores which context or database is asked for, so a second tenant within the 60-second window gets the first tenant's people. It also marks itself fresh before the query finishes, so a failed or in-flight load leaves callers with an old list. Separately, the background loop stops for good after one unexpected error. The monthly attendance step also fills TaradodFull a second time and does so before checking it for null. I want correct per-context results, a loop that keeps running, and no duplicate or unsafe fill.

Right now GetAllAsync reloads the static Persons list only when LastUpdateTime is more than 60 seconds old. It sets LastUpdateTime to now before opening the connection. That has two effects. Any caller in the next 60 seconds, whatever contextGuid it passes, gets whatever Persons holds. And if the query throws, the timestamp is already bumped, so the failure is not retried for 60 seconds. The filter step also reads the static Persons again instead of the list this call just loaded, so a concurrent replacement can slip in between.

I'll remember which contextGuid the cached list belongs to. Under a lock, I reuse Persons only when the context matches and the entry is younger than 60 seconds. Otherwise I load from the database. Once the full result is read, I swap Persons, the context and LastUpdateTime together under the same lock. The personStatus and id filters then work on a local reference, either the cached list or this call's own result. Keeping the swap atomic means a reader never sees one context's list paired with another context's timestamp. I am deliberately not keeping the "one loader wins" behaviour of setting the timestamp early. Two callers racing on a cold cache may both query, and that costs less than serving stale or foreign data. Callers that alternate between contexts will reload every time. That is correct, though not cached per tenant; a dictionary keyed by context would be the next step if it matters.

In the background loop, the generic catch logs and then breaks, which ends the loop permanently. I'll drop the break so the next pass tries again, and update the comment to match. The cancellation path is handled separately, so it should still end the loop. I still need to check that the loop waits between passes, probably in the finally or the loop body. Otherwise a persistent error would spin and flood the log.

In the monthly attendance code, FillTaradodFullPropertysAsync is called right after TaradodFull.CreateAsync, and only then is the result checked for null. A null result would throw before the check. CreateAsync probably fills the properties already, which makes this a redundant second round of work, so I'll remove the call. I should confirm that CreateAsync really does the fill. Tests should show that two contexts get their own lists, that a failed load is retried on the next call, that the filters apply to the returned list, and that a null TaradodFull no longer throws.